Docking heals the main ship and its escorts over time. An escort that joins the fleet while the ship is in port, after healing has started, is not healed with the others. It should be repaired to full like every other escort, without errors.

In ShipController, the healing routine seeds totalTimeList once at the start. It adds one entry per escort in subShipList, based on that escort's HpRatio times duration. The routine then indexes that list by the escort's position. An escort added by AddSubShip while the routine is running has no entry. Its index runs past the end of the list, so it never heals, and the lookup may fail outright. One fix would be to rebuild the list on every tick, but that would reset the other escorts' timers. So when i equals totalTimeList.Count, I append a timer for the newcomer, seeded from its current HP ratio the same way. That keeps the indices aligned with subShipList. The existing comment about the missing timer entry needs updating as well.

The world test should dock with one damaged escort and run briefly. It then adds a Cannon escort through MyInventoryDataManager.AddNewShip and AddSubShip and hits that escort for a quarter of HP_MAX. After the remaining run time, both escorts should be at HP_MAX, checked as a single tuple so that a failure names both.